In the product rows, a production date or expiry date field that is empty or holds text that is not a date makes the change handler throw. The handler should quietly skip the recalculation and keep the row and page usable.

OnProductChange reads production_date, and the handler further down reads expire_date. Both pass the field's StringValue straight to DateTime.Parse. These handlers run on change events, so they can fire while a user is partway through typing, or after they clear the field. In that case Parse throws a FormatException and no recalculation happens. The derived values are the expiry date, the validity days, and the mark refresh that depends on validity_type and dateType. When either date can't be read, none of these can be worked out, so the right move is to leave early and change nothing.

I'll use DateTime.TryParse and return as soon as it fails. That is cheaper and clearer than wrapping each handler in try/catch, and it doesn't hide other failures, such as tr.Q finding no widget. One side effect: an unparseable date also skips the mark refresh that "other" dateType values would otherwise get. That seems acceptable, but it should be confirmed. Tests should cover an empty field, a garbage string, and a valid date, with the valid case producing the same results as before.